Turning sounds off in the settings does not silence the game right away. The music, and anything else already playing, keeps going even though the player asked for no sound. Switching sounds off should stop whatever is currently playing at once.

The SoundsEnabled setter in Sh.Audio returns early when the value does not change. Otherwise it saves the flag through SharedData.Common.SaveBool and raises OnSoundsEnabled. Nothing in the setter touches the AudioSource components that are already playing. So a music loop started earlier, such as the main theme, keeps running after the toggle. The flag probably only gates new playback. I could rely on OnSoundsEnabled listeners to stop their own sounds, but the sources sit on this component's GameObject. Stopping them right here, whenever the value turns false, is the most direct fix, and it keeps the behaviour in one place.

I call Stop on every AudioSource from GetComponents only when sounds are disabled. Enabling does nothing beyond saving and notifying, so music is not restarted automatically. A caller has to replay it, and I should note that in the doc comment. A test should open the settings dialog and tap the sound toggle. It should then assert that no AudioSource on the audio object is playing. Afterwards it restores the setting, restarts MainTheme and closes the dialog.